Our test helpers can put the game into an explore but cannot finish one. Tests that need a cleared map or a rescued citizen fake that state instead. They set `m_isClear` by hand, or they patch a waiting character's grade. So the real flow goes untested: clearing stages, rescuing the citizen, the result panel, and the return to the lobby. We want a test to be able to play an explore through to its end and land back in the lobby with real server-side results. This should also work for Infinity Shelter floors, so the starting panel state must be something the caller can choose.

Right now `StartExplore` always opens the citizen info panel in `PanelState.ExploreSelect`. It presses the start button, steps until the active scene is "PlayScene", and returns `PlayScene_Controller.Instance`. Nothing after that point drives the play scene. So tests like the map-unlock test and the cure-slot mutant test set `GetMapData(2).m_isClear = true` by hand, or edit `m_lWaitCharacterList[0]` directly, instead of earning that state.

I'll give `StartExplore` an optional state parameter that defaults to `ExploreSelect`, so existing callers are unchanged and Infinity Shelter tests can pass `InfinityTower`. Then I'll add a helper that plays the run. It loops over stages. It puts the character just off the current stage's start tile, steps, and sets every monster's hp to 0. It waits for `scene.GetUpdate()`, then moves onto the end tile, until a stage has no end tile. That last stage holds the citizen to rescue: I touch the first `RescueCharacter` under `m_pMap`. After that I walk back over each start tile until `m_pResultPanel` shows. I bound this by `GetStageMap().Count` so a broken flow fails the assert instead of hanging. Finally I call `ExitBtn` and step until "LobbyScene". Teleporting and zeroing hp is far simpler than simulating input, and it still goes through the real trigger and clear logic.

There is an edge case with Infinity Shelter floors. Their start tiles stay locked until the floor is clear. So when every stage is cleared on a map without a boss, `SetPollutionLabel` in the play controller also has to set the start tiles' `BoxCollider2D` to trigger. Otherwise the walk back never reaches the result panel. I'm placing the character 3 units off the start tile on the way in, probably so it doesn't trip that tile early. Maps with a boss probably need a different path, and this helper doesn't cover them.

Tests should assert the real outcomes. After clearing map 2, `m_isClear` should be true and the gold cost should be read relative to the current gold. A rescued mutant should show up in the wait list after the explore return. For Infinity Shelter, `m_isClear` should be true, `m_InfinityTryCnt` should count the try, and the next floor should open. All of this should come with `Engine.Errors` empty.